When a login-related request fails (a connection error, or the server answering with an error code other than success, for example during data conversion), the error dialog appears but the login form never comes back with a usable Login button. The user is stuck and must restart. A failure should return them to a working form. Also, a user name of just "_" should not be treated as a developer account.

The request coroutine handles three outcomes. On a connection error it calls request.ShowError() and exits with yield break. When err_numb is 1 it treats the call as a success. For any other code it only calls ShowError(). Neither failure branch restores the login UI, so after the error dialog the form probably stays hidden or the Login button stays disabled. I'll call OnLoginFailed() right after ShowError() in both branches, so every failure goes through one recovery path instead of each branch resetting the UI its own way. I still need to check that OnLoginFailed shows Login/Form and makes the button interactable again.

Separately, the developer-account check uses StartsWith("_") && EndsWith("_"). A single "_" satisfies both, so that name would switch the mode. Requiring userName.Length > 1 fixes this. A test should stop the server during the conversion confirm step and assert three things: the "Error: The request failed." message, the form is shown again, and the Login button is interactable.